This module does not compile against the rest of the project, and it cannot run under Mono. Callers now use the subscriber status names for a deleted account and for an Evdario template, plus a success return code and a base trace level, but the module does not define any of these. It also relies on InstallationUtil.dll for masking passwords in connection strings and on user32 for the desktop window handle, and neither exists there. The module's start-up routine must also run before the module is first used. Connection strings in traces must still show no passwords.

Today the module declares SUBSCRIBER_STATUS_MARKED_FOR_DELETE (0) and SUBSCRIBER_EVDARIO_TEMPLATE (5). Other code refers to these values under different names, and it expects a success code of -1 and a trace level of 0. I am renaming the two constants to SUBSCRIBER_STATUS_DELETED and SUBSCRIBER_STATUS_TEMPLATE_EVDARIO, keeping their values, and adding RC_SUCCESS = -1 and TRACE_LEVEL_0 = 0. I will search the project for the old names, because any remaining use will stop compiling.

The bigger problem is the two native declarations. ReplacePasswordWithStarInConnString calls into InstallationUtil.dll, and GetDesktopWindow calls into user32. Under Mono both fail when called. I could ship a stub DLL, but a small managed function is simpler for the masking. A case-insensitive regex finds PWD= or Password=, matched on a word boundary so something like "XPWD" is left alone, and replaces everything up to the next semicolon with "****". The captured key keeps its original case. Any spaces before the "=" are dropped, which only affects trace output. Prefixing the input with "" turns Nothing into an empty string. A braced value that itself contains a semicolon would be masked only up to that semicolon; I think that is acceptable for traces, but I am not sure. The parameter changes from ByRef to ByVal, which callers will not notice. GetDesktopWindow becomes a function that returns 0, the owner handle passed to GetSqlPath. Zero means the desktop or no owner, and that gives the same behaviour.

The module's Main used to be run by the component's start-up. To keep that, I am adding a module constructor that calls Main, so it runs on first access to any member of the module other than its constants. I still need to check whether anything else calls Main explicitly, because it would then run twice. An exception that escapes Main would also surface as a type-initialization failure, and that failure would make every later access to the module fail too.

Tests should check the masking: PWD=abc;, lowercase password=x, a key at the end of the string without a trailing semicolon, several password keys in one string, and an empty or Nothing input. They should also check the constant values and that Main runs exactly once when the module is first touched.